The random clip and pitch pickers never pick the entry just before the current one. With three entries they only cycle in a fixed order. Each next pick should be any entry other than the current one, so repeated sounds feel random without playing the same clip or pitch twice in a row.

Both GetNextRandomClip and GetNextRandomPitch advance the index by Random.Range(1, Length - 1) and then wrap it with the modulo. The integer overload excludes its maximum, so the step is only 1 to Length - 2. A step of Length - 1, which would land on the entry just before the current one, can never happen. With 4 entries the step is 1 or 2. With 3 entries the step is always 1, so the sequence is a plain cycle. The existing comment even states this range, so it is the shape of the call, not a misread. I am changing the maximum to Length. The step then covers 1 to Length - 1, which, after the wrap, can reach every index except the current one. That keeps the no-immediate-repeat property that an offset-based pick gives.

For edge cases, a single entry gives Range(1, 1). I expect that to return 1, and the modulo then brings the index back to 0. With the old call, Range(1, 0) had inverted bounds, which is probably worth a look in any other callers using the same pattern. Two entries still alternate. I will update the comment to the new range. A test should pin down that, with 3 or 4 entries, every other index eventually appears, the current index never repeats, and a single entry always returns itself.